The CFDI 4.0 Comprobante model can hold only one CfdiRelacionados node. A 4.0 invoice may relate documents under several relation types, so it can carry more than one such node. The model should read and write any number of them, in order, so these invoices are not truncated.

In the SDK4 Comprobante, cfdiRelacionadosField is a single ComprobanteCfdiRelacionados, and the CfdiRelacionados property exposes that one object. Each ComprobanteCfdiRelacionados carries its own TipoRelacion attribute and a list of UUIDs. With one instance, the serializer can only handle one relation type per comprobante. It probably drops or rejects the extra nodes when it reads a 4.0 document that has several. The 3.3 model in SDK3 keeps a single object, which fits that schema, so I leave it alone.

I change the field and property to a List of ComprobanteCfdiRelacionados and mark the property with XmlElementAttribute("CfdiRelacionados"). That makes the items repeated sibling elements directly under Comprobante, not a wrapper element. That form matches the existing CfdiRelacionado list and CuentaPredial.

Any caller that assigns or reads a single object breaks at compile time, so those callers still need a look. Code that builds the cadena original may also walk this node and will need updating. A null list must emit nothing.

Tests should round-trip a comprobante that has two relation groups and check the element names and their order.